The desktop application helpers still depend on the old NormeRex.Desktop.Notifications namespace for their launch and editor popups. Notifications now live with the plug-in layer, so these helpers should use the shared notification types. That keeps them building and lets plug-ins and desktop share one notification contract.

Right now this helper imports NormeRex.Desktop.Notifications. It calls _popupNotificationService.Show with NotificationType.Notification in two places. One is when it opens results or launches a protocol for an assay package. The other is when it opens the Quick Protocol Editor. The notification types are moving to NormeRex.PlugIns.Notifications, and that enum probably has no Notification member. Its plain informational level seems to be Information, so both calls need to switch. I keep the message text, titles and surrounding try/catch and logging exactly as they are. I only change the using directive and the enum member. I don't add a local alias or a mapping shim, because one shared type is the point of the move.

Other files are changing alongside this one, including the data-certification enum names and the licensing flags. Any remaining reference to the old desktop notifications namespace still needs a search and update. I should also confirm that the injected _popupNotificationService is typed against the plug-in interface. A test should check that launching a protocol, opening results and opening the editor each raise one popup of type Information with the same titles as before.